When a CGI request carries a recorder/encoder model parameter or a tour-update parameter, the value lands on the wrong view, and a tour-update parameter can throw an index-out-of-range error. Each should apply to the view its own parameter name numbers, and out-of-range numbers should be ignored.

In the decoder's parameter loop, cases 16 (the HD3/NT3 model) and 18 (tour update) use viewNum without computing it from the parameter being handled. They probably reuse whatever value an earlier parameter in the same request left behind. Case 16 at least checks that viewNum is between 0 and 15. Case 18 writes MonTourUpdate[viewNum] with no check at all, and its index-out-of-range failure is the visible crash. The fix is to compute viewNum in both cases the same way the other numbered parameters probably do, as getNumInString(strCGIP_) - 1, so the number in the parameter name picks the view.

Case 18 also gets the same 0–15 bound that case 16 already has. A parameter numbered 0 or above 16 is then skipped instead of throwing. A test should send model and tour parameters with different numbers in one request and check that each value lands on its own view. It should also check that numbers 0 and 17 are ignored without an exception, while 1 and 16 map to views 0 and 15.